The job history grid has several small faults. Pressing Delete removes a job instance even when the user has no permission to delete. Typing a long run of digits into a numeric column filter crashes with an overflow error. An empty filter counts as a number, and a null filter value is not guarded. When building results from the selection, a job row with no bundles is treated as a bundle row. All of these should behave sensibly: permission is respected, filters never throw, and job rows are classified correctly.

In jobGrid_KeyDown the Delete key calls DeleteJobInstance whenever allowDelete is true. That flag alone ignores the user's rights, so I also require HasDeletePermission. It probably already gates the menu and toolbar delete actions, so keyboard deletion should match them; that still needs a look. In the filter conversion, IsNumeric returns true for an empty string, because All over an empty sequence is true, and filterValue.ToString() is called with no null check. A digit string too long for the type makes Int32.Parse or Int64.Parse throw OverflowException.

My fix is to check filterValue for null first and have IsNumeric require a non-empty string. I swap Parse for TryParse, so a value that does not fit stays as the raw text instead of throwing. I keep the split where reports and IDs become Int32 and everything else becomes Int64, and I only assign when the parse succeeds. I chose this over catching OverflowException because the code stays plain and the text is still usable by whatever filter logic comes next. It's worth checking how a string value behaves against a numeric column there.

For the selection, row.HasChild() marks a job with no bundles as a bundle row, and it then looks for a parent that isn't there. Using row.Band.Index == 0 classifies rows by level rather than by content. Tests should cover: Delete with no permission does nothing; a 25-digit filter on an ID column and on another numeric column does not throw and keeps the text; an empty or null filter is left alone; a childless top-band row is treated as a job row.